Two problems in content space handling. Renaming a content space file through RenameContentSpaceFile wipes its tags and languages, because only the title should change but everything else gets reset. Also, when the world map download in RunAnchorPlacement fails, the awaiting caller hangs forever and content stays hidden. Renames should keep tags and languages, and a failed download should restore content and surface an error.

RenameContentSpaceFile edits file.MetaData in place, sets the Title, and calls _storageManager.ModifyFileFullCall. It passes two fresh empty lists where the tags and languages go, so each rename sends empty lists to storage. The doc comment even admits this. A rename should only touch the title. So I'll pass the file's current file.tags and file.languages instead. I could rebuild them from somewhere else, but the file object already holds them. One thing to check is whether ModifyFileFullCall mutates the lists it receives. If it does, I'd pass copies.

In RunAnchorPlacement, the error callback only logs, so taskCompletionSource is never completed and the await never returns. Content was hidden for placement, so it also stays hidden. In that callback I'll call ToggleContent(true) and TrySetException(new Exception(error)). I'm using TrySet rather than Set in case a callback fires twice. Callers of RunAnchorPlacement probably need a look, since they must now handle an exception. Tests should check that a rename keeps the existing tags and languages, and that a simulated download failure faults the task and re-shows content.